Fan coil models in the heating catalogue report a rated water flow at 50/45 that, once converted into the project's circuit flow unit (l/h), may not match the heat output they are rated for at a 5 K drop. Sizing circuits from these flows then under- or over-delivers heat. Every model's converted flow should agree with its rated output.

Each FCUModel carries QHmax_50_45, its rated output, and GetGwn_H_50_45_ConvertToCircuitFlowRate turns the rated water flow into the unit set in prjh.Units. For 50/45 the drop is 5 K, so the flow should satisfy Q = G·ρ·c·ΔT, which in l/h gives Q·3600/(4186·5). I suspect a mismatch somewhere: a catalogue entry given in the wrong unit, or a conversion that scales by the wrong factor (kg/s against m³/h against l/h). Instead of checking one model by hand, I want a test that sweeps every model of every FCU in the project. That way any bad catalogue entry or conversion mistake shows up, with the model's name in the failure message.

The tolerance should be loose, 10% of the converted value, because catalogue flows are rounded and water density and heat capacity vary a little. Fan speed goes in as FCUFanSpeed.None, so the test checks the base rating and not a per-speed value. The test should fix the relation between output and converted flow rather than any single number. If it fails, the fix probably belongs in the conversion or the catalogue data, and that still needs a look.